Uploading a program package to the card's FTP server fails when the card's root already has a folder with the same name as the target folder's last segment, such as onbonbx. The target folder is then never created. The package's programs and lists should land under the requested path no matter what sits at the root, and the upload should end cleanly.

The folder-creation step takes the text after the last '/' in path, keeping its leading slash, and asks FTP_FolderExists about that segment. As the existing comment says, this really tests for a root-level folder with that name, not the full path. When the card's root holds an onbonbx folder, the check passes, ftp.MkDir is skipped, and the later upload into /root/onbonbx/ has nowhere to go. The fix is to check path + '/' itself, the same string that MkDir receives, so the check and the create always agree. I'm not adding any parent-by-parent logic here. Whether deeper paths need their parents created first is worth a look, but the segment trick never handled that either.

In the upload branch that catches an exception, reports it through YBFTPUploadFileMessageNoticed, and then calls g_edtFtp.Quit(), YB_FTP_OverTag is never set. Anything waiting on that flag probably never learns the upload is over. I'll set it right before Quit. A test should create onbonbx at the card root, upload to a fresh /root/onbonbx/, and check that programs/p1/a.dat and lists/playlist_1.xml arrive. A second upload should replace the first package.